Several editor services still cannot be built from the application container. Code that needs the window positioning settings, such as the startup canvas restore and the saving and restoring of window placement, fails to resolve. So do consumers of the alternately spelled zip-slip validation delegate and the prompt for a project found corrupted on save. All of these should resolve and work at startup.

Today the composition root registers the event aggregator, the type-resolving func and `ValidateZipSlipVulnerabilityFunction`, which forwards to `IZipSlipChecker.ValidateZipSlipVulnerability`. Nothing supplies `WindowPositioningConfig`, `HandleProjectCorruptedOnSaveFunction`, or the delegate spelled `ValidateZipSlipVulnarabilityFunction`. That spelling is odd, but some consumer probably asks for it, so I register it with the same lambda rather than renaming callers here. Both delegates then give the same answer from `IZipSlipChecker`. The corrupted-on-save handler maps to the static `ProjectCorruptedOnSavePrompter.HandleProjectCorruptedOnSave`. That keeps the UI prompt behind a delegate, so services can call it without referencing the prompter directly.

`WindowPositioningConfig` has to be one shared instance, not built fresh on each resolve. `CanvasInitializer` reads `CanvasDetached` from it, and `WindowPlacementRestorer` writes the placement strings into it and reads them back. Separate copies would lose a saved placement before the next restore. I still need to check whether constructing it with `new` loads persisted values, or whether something else fills it. A test should resolve each of the three registrations from the container and confirm that resolving the config twice returns the same object. It should also show that the misspelled delegate refuses an archive with an entry outside its folder, just as the correctly spelled one does.